The stdin driver that feeds typed lines to the game as input can only left-click a button by name or label. That is not enough to script real play. I can't right-click, shift-click, or drag one item onto another slot. I also can't pick one of several buttons that share a name, such as the "Use" button on one inventory row. Scripts should be able to say "rclick NAME", "shift click NAME", "drag NAME to NAME", and "ROW/NAME" to mean the NAME inside the object named or labelled ROW. Matching should ignore Unity's "(Clone)" suffix. Handlers on disabled components should not fire.

Today, a "click " line goes to click(name). That searches FindObjectsOfType<Button>() for the first button whose name, TextMeshProUGUI text or legacy Text text matches, ignoring case. It then calls OnPointerClick on every IPointerClickHandler on that object, each inside a try/catch. The PointerEventData it builds never has its button set, so only a left click can be expressed. There is no modifier support and no drag path. Because matching is flat, two rows that each hold a "Use" button can't be told apart. An instantiated prefab named "Slot(Clone)" won't match "Slot" either.

First I'll turn the lookup into a generic find<T>(path), where T is whatever handler or component the action needs. For a click that is still Button. For a drag it is IBeginDragHandler on the source and IDropHandler on the target, since draggable items and drop slots are usually not Buttons. The path is split at the last '/'. Everything before it is a row, and depth() walks up the parents until it meets an object that named() accepts, returning the number of objects passed between or -1 if none. Candidates with -1 are dropped and the rest are sorted by depth, so the nearest row wins. Without a slash, depth returns 0 for everything, and the first match from FindObjectsOfType is kept as it is now. named() folds in the three old comparisons and strips "(Clone)" from the object name.

Sending events becomes send<T>. It keeps the log-and-continue try/catch and also skips any handler that is a Behaviour and not isActiveAndEnabled, which matches what the event system does. This matters more now that FindObjectsOfType<GameObject> plus GetComponent<T> can land on components the Button search never reached. I still need to check that FindObjectsOfType only returns active objects here, which I believe it does.

For the right click, I'll set the event's button field and branch on key[0] == 'r'. The name is whatever follows the first space. For shift, I considered giving click a modifier flag, but the game probably reads Input.GetKey itself. So I hold LeftShift through Host.HoldKey, run one frame so the held state is visible, dispatch the rest of the line through type() again, and release. That way "shift click X" and "shift drag A to B" both work. Host.HoldKey has to exist and behave that way, so I need to check it.

A drag sends OnBeginDrag to the source, OnDrop to the target, and OnEndDrag to the source, all sharing one PointerEventData. I skip OnDrag moves because they need a camera and positions. If the target is missing I log a warning but still end the drag, so the source isn't left stuck in its dragging state. " to " is located in the lowercased key and those indexes are applied to the trimmed original line. That works only if key is the trimmed, lowercased line, which I should confirm. A name that contains " to " will split at the first occurrence.

Tests should check these cases. An "rclick" reaches the handler with InputButton.Right. "Row/Use" picks the button under that row, not an earlier "Use" elsewhere. "Slot" matches "Slot(Clone)". Disabled handlers are skipped. A drag calls begin, drop and end in that order, and end still fires when the drop target is missing. Shift is held during the inner action and released afterwards. The header comment has to describe the new commands.